The example console harness has two problems. First, it hard-codes its own check for whether a backpack item is pinned ("fixo"). If the plug-in ever changes how it marks pinned items, the harness's "ver" listing will quietly disagree with what the plug-in actually does. The harness should report pinned status exactly as the plug-in defines it.

Second, the harness publicly exposes its player, chest list and border-check helper, although nothing outside it needs them. The helper that puts items into an inventory also has a name that is easy to confuse with storing into a chest. This should be tidied so the example reads cleanly.

The harness keeps a single shared `InventoryGui` and, per instance, a `Player` and a list of `Container` chests. Both are public readonly fields, `Jogador` and `Baus`. Script commands such as "item", "bau", "abrir" and "ver" work on them. When `Itens` lists an inventory for "ver", it decides whether an item is pinned with `item.m_customData.ContainsKey("renrivo.fixo")` and then appends " fixo" to the text. That string literal is the plug-in's marker, copied into the example. If the plug-in changes the key, or adds any other condition to what counts as pinned, the example keeps printing its own opinion. A harness meant to show what the plug-in does would then be misleading, which defeats its purpose.

The fix I want is to ask the plug-in itself. `CliquePatch.Fixo(item)` is the predicate I mean to call in place of the literal. Because this file is the only one I'm touching, I still need to confirm that `Fixo` exists on `CliquePatch`, is static, takes an `ItemDrop.ItemData`, returns bool, and is reachable from this namespace. If it isn't, the call will not compile. I prefer this over moving the key into a shared constant. A constant would still copy the rule, not just the name, and any extra logic inside `Fixo` would be lost again.

On visibility, `Jogador`, `Baus` and the static `TemBorda` are public only by accident. Everything that reads them appears to be inside this class: `Clicar`, `Ver`, `NovoBau`, the "abrir" command and the constructor. I'll make them private and rename the fields to camelCase, `jogador` and `baus`, so they follow the existing private `modelos` field. Since no other file changes alongside this, I need to check that nothing elsewhere in the project reads `Jogador`, `Baus` or `TemBorda`. A test or a second harness would be the likely places. If something does, the build fails and the reference has to be dealt with first. The `Player.m_localPlayer = jogador` assignment in the constructor still publishes the player to the game code, so nothing that goes through the game's own static is affected.

I'll rename the private helper `Guardar` to `Colocar`. It only calls `inv.AddItem` and reports the "cheio" message when that fails. It is used both for the backpack ("Mochila cheia") and for filling chests ("Bau cheio"). "Guardar" reads like stashing into a chest, which is probably also how the plug-in's own actions are described, so it is ambiguous in a file about chests. "Colocar" just says "put into this inventory". Both call sites must switch over: the "item" command and the loop in `NovoBau`.

For edge cases: an item whose `m_customData` lacks the key should still print without " fixo", assuming `Fixo` returns false there. I should glance at `Fixo` to make sure it tolerates whatever `m_customData` holds on items built by `NovoItem`. The console lines, such as "Bau N: name a X m", the "Mochila:" listing and the lid open/closed text, keep the same wording. Only the field they read is renamed.

A test should run a short script: add a backpack item, create a chest with contents, pin an item through the plug-in's normal path, then "ver". It should assert that the pinned item shows " fixo" and the others don't, that chest numbering and "abrir N" still pick the right chest, and that a full inventory still prints the matching "cheio" message.